The search test fills the settings form's story slots 301 to 325 by hand and asserts exactly which text lands in the twentieth result box. This ties it to how stories are stored. It should run against the form's normal story list and check only that a matching search shows a result and a non-matching one shows none.

The current test writes straight into `grloc` and `grttl` at slots 301 through 325 of `DraterioSettingsForm`. It then searches "ward story" and expects `SEARCH19` to read "Ward story 320" and be available. That depends on fixed array bounds, on which slot numbers are free, and on the order results fill the boxes. The way stories are held is probably changing elsewhere, and then seeding fixed slots stops making sense. Keeping the exact twenty-result check would mean rebuilding that seeding on top of whatever replaces the arrays, and that copies internals the test shouldn't know.

So I'll load the real list through `refreshme()` and search a term like "blood". I expect that to hit a built-in story, but I still need to confirm it does. The assertion is just that `SEARCH0` is available. The "no such story" case stays as it is: `SEARCH0` must not be available. This covers the behaviour that matters for both outcomes without depending on slot layout. The result cap goes untested for now.